The Android bridge calls in SdkInterface wrap their arguments in hand-built object arrays, or pass an empty array when there are none. This is noisy and hard to read. The calls to the Java activity should read naturally, and their behaviour must stay exactly the same.

Each method in SdkInterface gets the UnityPlayer class and its currentActivity, then calls a Java method through AndroidJavaObject.Call. For TelecomPay, the code builds a local billArgs array holding billingIndex, cpParam and productID. For moreGames and exitGame, it passes new object[0]. Call takes a params object[] argument, so listing the values directly, or passing nothing at all, gives the same call. The explicit arrays only add clutter, and they look like something written out by hand rather than how the API is meant to be used.

I am keeping the argument order billingIndex, cpParam, productID exactly as it is, because the Java side matches on position and type. Only the C# call form changes. The method names, the activity lookup and the OnBillingResult callback stay as they are. Related tidy-ups elsewhere, such as the string concatenation in Shop and the enum comparison in NetController, follow the same idea. A check on a device should confirm that all three Java methods are still reached with the same arguments.